The demo program exercises only the Slate/PlayMaker clips, so nothing shows the Solid timeline code running. I want a second demo in Main: build a timeline with one transform clip that moves a cube to an absolute position over two seconds, drive it through the timeline player, and print the director's time, the cube's position and the play state as frames advance. This lets anyone see the player at work without a scene.

Main currently calls only SlateClips. I am adding a second step. It creates a TimelineAsset in code, adds a TransformTrack with a TransformAsset clip from 0 to 2 seconds, and sets the clip's Info to SetMode.Absolute with a target position of (4, 0, 0). A PlayableDirector on a host object plays the asset, and the track is bound to the cube's transform. The TimelinePlayer reaches the director through a private field named "playableDirector". There is no public setter for it, so I assign it with SceneLoader.Set, the same way the new TimelinePlayerTests does. I set Loop to false so the run shows the player stopping at the end instead of wrapping.

I drive the frames with FrameLoop over the cube and the host. I call player.Play() instead of director.Play(), because the point is to show the player, not the bare director. The run lasts 3 seconds in 0.25 s steps, one second past the clip's end, so the output should show the director pausing. The TimelinePlayerTests test pins the behaviour down: x is 2 at one second, 4 at two seconds, and the state is Paused one step after that.